Vector literals are spelled out longhand throughout the tank scripts, for example zero-vector comparisons in the base rotator and direction and origin vectors in the player, game master and black hole code. This makes the intent harder to read at a glance. Replace them with Unity's named vector constants, with no change in behaviour.

The base rotator compares the horizontal part of `velocity` against a hand-built zero vector to decide whether to face the direction of travel. It builds another zero vector to check `rb.velocity` before applying the right-stick turn from `pl.RHorizontal`. The same longhand spelling appears elsewhere: movement uses unit forward and right vectors, a dead tank has its velocity zeroed, HUD canvases are instantiated at the origin, and the black hole is nudged upward by one unit. Swapping these for `Vector3.zero`, `Vector3.forward`, `Vector3.right` and `Vector3.up` reads more clearly. The values are identical, so behaviour does not change.

Unity's `==` on Vector3 is approximate, but that is true on both sides of the swap, so the near-zero comparison stays the same. I will leave `new Vector3(0, fallSpeed, 0)` as it is, because it is not a constant. Other projections with a 0f component also stay as they are. A test should confirm that heading and turning still behave the same when stationary and when moving.